Swagger path items currently carry their per-method operations as one concrete operation type, and the operation converter only produces that type. We need path items, and how they are deserialized, to work with a base operation type, so path handling is no longer fixed to a single concrete operation class.

Today SwaggerOperationConverter derives from SwaggerConverterBase<SwaggerOperation>, and its ReadOperation builds a SwaggerOperation from the JObject. It fills MethodName from "operationId" and Consumes from "consumes". It returns null when the object is null. SwaggerPathItem exposes Patch, Delete, Get, Head, Options, Post and Put as SwaggerOperation. A method missing from the path item leaves its slot null. I want the path item to work against SwaggerBaseOperation and implement ISwaggerPathItem. So the converter has to be typed on SwaggerBaseOperation and has to build that type too.

I could keep producing SwaggerOperation and only widen the property types. But then the converter's generic argument and the properties would disagree. Retyping the converter keeps them consistent. I'll also put [JsonConverter(typeof(SwaggerOperationConverter))] on each method property so every slot goes through this converter. It is probably worth checking other users of SwaggerOperation for the retyping. A test should deserialize a path item with a few methods. It should check that operationId and consumes land on the base operation and that absent methods stay null.